Right after connecting, or right after starting offline, some parameter rows are still blank until a read or a model fills them. Sending the parameters straight away cannot give every row a value, and saving cannot either. Every listed parameter should hold a number from the start, so sending works without reading first.

This test connects, switches to the parameter tab and presses the PRM read button. It asserts "1000" in row 1, then edits rows 1, 13 and 20 and presses W_PRM. The read hides the real gap. In the grid layout from select_language_change, several rows have an empty initial value: the actuator type, both soft limits, origin return speed, the unnamed rows after row 8, and stroke. Without a read, those rows are probably empty when W_PRM builds its message. I am giving those rows "0" as the initial value, which also fills the current-setting column until a model supplies its own value.

The test should drop the read and its "1000" assertion. It should edit and press W_PRM straight after the scan, and still expect "> @0,WPRM,35,50" in the log. Once cells hold numbers, Mono parses typed text into the cell's value type. Entries like "x" or "12.7" would then be refused before our check, so each edit should start from text. The integer-error test in the offline tests needs a look to make sure it still hits our message. A file test should also save right after start and check that every PRM line holds a number.